Switching tabs in the promotion panel can throw a missing-key exception when the previously selected tab has no view in the view dictionary yet, for example when no view was ever created for it. Tab switching should just skip hiding a view that doesn't exist.

In PromotionCanvas, two tab-switch paths record mPreTabId and then, whenever it is not -1, index mPromotionViewDic[mPreTabId] to deactivate the old view. The first path does this before the request for the activity's basic info is sent. The second does it after the new view has been set up and shown. The indexer throws KeyNotFoundException if the previous tab never got a view stored under its ID. That can probably happen when a selection ends before reaching the point where the view is created. The -1 check only catches the "no previous tab" case, not "previous tab without a view".

I'll replace the indexer with TryGetValue in both places and hide the view only when it is found. This keeps the existing -1 guard and avoids a separate ContainsKey lookup. A missing entry is simply skipped, because there is nothing visible to hide. Each use gets its own local preView variable. I still need to check whether both sites are in the same method: if they are, two locals with the same name would clash, and one must be renamed or the declaration shared. A test should switch away from a tab that has no dictionary entry and check that no exception is thrown and the new view is active. It should also check that an existing previous view still gets deactivated.